The Android analytics helpers no longer build. `Dormevel.Mobile.Core.GlobalConstants` is now a type rather than a namespace, and the `analytics_screen_source` member is spelled `menu`, not `Menu`. The extension that tags an intent as opened from the menu has to compile again and keep sending the same screen source value.

This extension class imports `Dormevel.Mobile.Core.GlobalConstants` as a namespace. It reaches `AppConstants.ExtrasId` and `AnalyticsEvents.analytics_screen_source` through that import. `PutMenuSourceToIntent` writes `analytics_screen_source.Menu.ToString()` under `AnalyticsScreenSourceCode`. GlobalConstants is probably a class now, with those groups nested inside it. A plain using directive cannot name a type, so the imports break. The enum member is also lowercase `menu`, so `Menu` no longer resolves.

The smallest fix here is `using static` on GlobalConstants, so the existing `AppConstants` and `AnalyticsEvents` references resolve without changing every call site. That matches what other views and settings classes are doing. An alias works too, and is used elsewhere where `Analytics` clashes with AppCenter, but this file has no such clash. The extra string becomes "menu" instead of "Menu". `GetScreenSourceFromIntent`, and whoever reads the value, still need a look for case-sensitive parsing. A test should put the menu source on an intent and read it back as the menu source.